The freeze-exposure question saves its "don't ask again" choice from inside the form's closing handling, unlike other yes/no questions, whose callers read the choice after the dialog returns. It should be kept once the dialog has returned, so that this dialog behaves consistently with the rest.

Right now FreezeExposure overrides OnFormClosed. There it calls Result, passing PersistentState().m_DontAskFreezeExposure by ref for both arguments, and then calls base.OnFormClosed. That means the setting is written as a side effect of the form closing, not at the point where QuestionYesNo callers normally collect it, which is just after ShowDialog returns. I want this class to follow that same pattern, and to keep it self-contained so callers don't have to remember the Result call.

I'll hide ShowDialog(IWin32Window owner) with a `new` method. It calls base.ShowDialog, then Result into the same persistent field, and returns the DialogResult unchanged. OnFormClosed goes back to the base behaviour. The class summary should stop saying the value is stored "when the dialog closes". Because `new` only hides this one overload, I still need to check the callers. Any that use the parameterless ShowDialog, or call through a QuestionYesNo or Form reference, would skip the store. A test should pin down that after ShowDialog(owner) returns Yes or No, m_DontAskFreezeExposure reflects the checkbox, and that the returned DialogResult is unchanged.